The JSON file is written with the machine's ANSI code page, so any non-ASCII text in it depends on the machine locale. It can be garbled when read back, since reading assumes UTF-8. The file should be written as UTF-8 without a BOM, so it round-trips on every machine.

Right now the serialized JSON goes through a StreamWriter built with Encoding.Default, which means the system ANSI code page. The existing comment already says non-ASCII text therefore depends on the locale. I understand the read path defaults to UTF-8, so on a machine whose code page isn't UTF-8, characters outside ASCII are written in one encoding and decoded in another. I still need to look at the reader to confirm that. I'll pass a UTF8Encoding constructed with false so no BOM is emitted. The no-BOM part of the old behaviour stays, and readers that don't expect a preamble keep working.

The FileStream setup with FileMode.Create, FileAccess.Write and FileShare.Read stays as it is. Files already written in ANSI by older runs may still decode wrongly, and that probably needs a look. A test should write a string with non-ASCII characters, read the file back as UTF-8, check that it matches, and check that the first bytes are not the UTF-8 BOM.